The request helpers on the API client use their own parameter names. SendRequest and SendRequestWithJsonContent take httpMethod, urlEnd or url, and model. BuildUrlParameters takes optionalParametersObject and customParameterLookup. Each call site therefore uses a different vocabulary, and reading them is harder than it should be. I want every named-argument call across the client wrappers to use one consistent, conventional set of names, with no change to how any request behaves.

Every wrapper method builds a URL and calls SendRequest or SendRequestWithJsonContent with named arguments. It passes httpMethod, plus either urlEnd or url for the path, plus model for the JSON body when it calls SendRequestWithJsonContent. Some files pass urlEnd and others pass url for the same purpose, which probably means the helper has overloads or has drifted over time. The names will read better if they match the usual HttpClient terms: method and requestUri for the request, bodyObject for the serialized payload, and options and additionalParameters for BuildUrlParameters. I am going with that set instead of settling on one of the old names, because urlEnd versus url is exactly the confusion I want to remove.

Because the calls use named arguments, renaming the helper parameters breaks every caller at compile time. Each wrapper file has to be updated together, including the calls that pass content: null and the BuildUrlParameters calls. The helper declarations themselves still need a look to confirm their signatures. The argument values and their order stay the same, so behaviour should not change. A build is the main check, and existing tests should still pass. A test that pins the method, URI and serialized body for one GET, one POST, one PUT and one DELETE would guard the rename.